When several users log in, send heartbeats and log out at the same moment, the shared online-user list can break. Enumerations throw while another request is changing the list, or entries get lost or corrupted. Login, heartbeat, listing and logout must all stay correct under concurrent use, and a test should prove it.

OnlineUsers.OnlineuserList is a static list that every request reads and writes. SingleSignOnCheck, the listing operations, SignTable and the user-update path in the BLL all run LINQ queries over it with no synchronisation. UpdateOnlineUser and ReMoveOnlineUser probably mutate it the same way. A query that runs while another thread adds or removes an entry can throw "collection was modified" or see a half-updated list. SignTable also calls First() on a user who may already have logged out. I'll lock on the list object itself wherever it is read or mutated. A swap to a concurrent collection would touch every caller that treats it as a list, while a single shared lock keeps the check-then-act sequences in SingleSignOnCheck and SignTable atomic. In SignTable I'll also check that the user still exists, and return FirstOrDefault instead of First.

The test runs four fresh names in parallel. Each one loops 3000 times through sign-on (it must return "登录成功"), a listing that must not be empty, an update and a removal, and each step must report success. At the end none of those names may remain in OnlineUsers.OnlineuserList. Parallel.For needs System.Threading.Tasks.